This control has two small readability problems. When a supported image is loaded, the code builds a MemoryStream over the file bytes and then throws it away without using it. The overwrite-versus-create-new prompt stores the user's answer in a variable called downStagedQuestion, which says nothing about what Yes or No means. I want both cleaned up so the code reads honestly. The behaviour users see must not change.

In the branch where MediaItem.IsSupportedImage(fileName) is true, there is a bare new MemoryStream(_arrFileBytes) statement. The result is never assigned, so it does nothing except allocate a stream over the byte array. Setting m_sImageExt from _sFileExtension is the only real work in that branch. I'm dropping the stray expression. Constructing a MemoryStream over an existing array only wraps it, so removing it should not change behaviour. Assigning it to a variable and using it would be the other option, but nothing after it needs a stream, so deleting it is simpler and clearer.

In the edit-dialog handler, after f.ShowDialog returns OK, the user's answer goes into downStagedQuestion. Both messages ask "Do you wish to create a new … instead?" One is used when m_Item.ReferenceCount > 1 and the other otherwise. So No means "update existing", and the comment under the DialogResult.No check says the same. Renaming the variable to createNewAnswer makes that reading obvious at the comparison. The rename is local: the declaration, both assignments and the one comparison. The initial DialogResult.OK value stays as it is. It is overwritten on both paths anyway. Nothing outside this method should refer to a local, so no other file needs changes. A test should confirm that a No answer still takes the update-existing path and raises ImageChanged when it has subscribers. It should also confirm that loading a supported image still records the extension in m_sImageExt.